In GoodsBrowseForm, three places show a query result in the goods list: initial load, search, and reloading after a category change. Each one repeats the same binding, column-setup and record-count code. Keeping these copies in step is error-prone, and one shared behaviour is wanted.

Today, after each PSelectByFields call into listDataset, the form repeats the same block. If listDataset is not Nothing, it builds oGoodsBrowDataView over the first table with CurrentRows, binds flgGoodsBrowse to listDataset under sVTableName, calls PColByBodyCol, and writes the count into lblTotal. The block is duplicated in the initial load, the search path and the category-reload path, so any later fix to one copy could easily miss the others.

I'll pull it into one private method, PShowList, that works off the form-level listDataset and sVTableName, and call it right after each query. A parameter for the dataset seems unnecessary because every caller already assigns the field. The Nothing guard moves into the method unchanged, so a failed query still leaves the previous list and count as they were. The search path then clears the text boxes after the call, as before. A test should check that all three paths show the same row count in lblTotal and the same column layout as before.